When the teacher npc is killed in a fight, it just dies silently. Its death farewell never appears and the event that follows it never fires. A teacher that dies this way should still say its farewell and continue the story like any other ending.

Right now `Die` sets `Health` to zero, interrupts the job and the fight, clears `IsFlying`, sets `CorpseTime` (lingering only for wisdom races) and plays the death animation. Nothing touches the npc's property modifiers. The teacher's farewell probably lives in a modifier's leave behaviour, which fires only when that modifier is removed. Dying in combat never removes it, so the farewell is skipped. I'd rather not special-case the teacher. Death should make every modifier leave, so any modifier with a leave effect gets to run it. I iterate over `PropertyMgr.Modifiers.ToArray()` because `RemoveModifier` changes the collection during the loop. I pass `false` as its second argument. I still need to confirm that this flag lets the leave effects run. The early return on `IsCorpse` or `CorpseTime > 0` keeps the removal from running twice. I'll update the doc comment to say that modifiers leave on death.

A test should start a game and wait for the teacher. A wolf then kills it with `DamageSkill_Teach`. After that the talk panel should show teacher data 10006, and clicking through should raise event 10030 exactly once.